Local variable names in the trading code are inconsistent with the team's naming convention. Names such as `scrip` and `arr` say nothing about type or role, while the rest of the codebase uses prefixed names like `objScrip` and `strArrFields`. The wanted outcome is consistent, descriptive local names across these files, with no change in behaviour, so the code is easier to read and review.

The conversion method here takes `objScrip`, returns null when it is null, and otherwise builds a fresh `Scrip` in a local called `scrip`. It copies a fixed set of fields: ScripDet, Symbol, Series, InstrumentName, ExpiryDate, DecimalLocator, StrikePrice, OptionType, ISIN, MarketLot, PriceTick, SPOS and ContractCode. The local `scrip` sits next to the parameter `objScrip` and carries no type prefix, so it is easy to mix up the source and the copy. I will rename it to `objModuleScrip`. That keeps the `obj` prefix and separates it clearly from the incoming `objScrip`. I rule out renaming it to plain `objScrip`, because that would collide with the parameter. The field list, the assignment order, the null guard and the return value all stay exactly as they are.

This is part of a wider sweep. The record parser elsewhere uses `arr` and `scrip`, which become `strArrFields` and `objScrip`, and the profile loader also uses `arr` and probably needs the same treatment. Other files in the project probably need a look too. Because only local names change, there is no public surface to update. A test should still pin down that the copy returns null for null input and copies each listed field. Existing behaviour tests should pass unchanged.